Cloning or copying a content type loses the display name of every field schema, so the copy's fields come out unnamed. Reading a single content entry also leaves it attached to the database context, which probably interferes with later updates of that entry in the same request. Both should behave cleanly.

The code that copies schemas from one content type to another builds each new Schema from the source item. It sets ContentTypeId to the target, plus Element, ElementArgs, Enabled and the rest, but never Name. So a clone or copy keeps slugs and priorities while its schemas lose their human-readable names. The fix is to carry Name across with the other fields. Mapping the whole object generically would also pick up Id and ContentTypeId, which must not be copied.

GetContent loads the entry with its ContentType, then assigns Elements from GetElements. Because the entity stays tracked, a later update that attaches another instance with the same key probably conflicts, or the assigned Elements could be picked up by a save. Loading it with AsNoTracking makes it a plain read. Callers that change the returned entity and expect SaveChanges to persist it without re-attaching still need a look.

A test should clone and copy a type, then check that the schemas keep their names. It should also update an entry fetched through GetContent within one scope.